Several test classes repeat the same three-step setup to start a single-player game on the simple map: save the phone level as the chosen map, start, then start single player. Some also repeat "place all reinforcements on a hex, then END PHASE," each in a slightly different way. The steps should be written once and shared, so the suites stay consistent and a change to setup is made in one place.

In this turn-tests file, three tests open by setting the "Level" pref to RN_GameManager.PHONE_LEVEL, calling Start(), then StartSinglePlayer(). AdvanceTests does the same. PauseTutorialSoundTreeTest has its own StartSimple and Reinforce. ComputerAndEndTests has private static ReinforceAndEndPhase and ClickEndPhase. The copies have drifted. Reinforce finds the slider with Shown(...).Single() and clicks the END PHASE texture through ClickOn(Drawn(...)). ComputerAndEndTests takes the first HorizontalSlider in Engine.LastGUI and clicks the centre of the first texEndPhaseButtonEng entry. I don't want to pick a winner per class. I'll put one version of each helper on the GameTest base: StartSimpleSinglePlayer, a static ClickEndPhase, and a static ReinforceAndEndPhase(id).

ReinforceAndEndPhase takes a hex id instead of looking one up. The pause tests can pass OwnHex(), and the other callers pass their own choice. The base ClickEndPhase uses Shown("DrawTexture", ...), which should find the same control as the old LastGUI lookup. Still, I should check that the computer-and-end tests behave the same. Then I delete the local copies and update the callers in this file, in AdvanceTests, and in the pause/sound/tree tests. The existing tests are the check: they must still reach the same phases and turns.